When no end time is set, the product list query's default end time is 23:59:59 on the previous day. Today's records are therefore excluded from the default search. The default end should cover all of today, so that an unfiltered search shows current entries.

Right now an unset StartTime (DateTime.MinValue) defaults to midnight at the start of today. An unset EndTime is built by formatting DateTime.Now as long-date text, parsing it back to midnight and subtracting one second. That produces 23:59:59 of yesterday, so the default window ends before it even starts and nothing from today matches. The round trip through a string also depends on the culture's "D" format parsing back cleanly with Convert.ToDateTime, which is fragile. I'll compute the value directly from DateTime.Now.Date, add a day, and subtract a second. That stays in DateTime arithmetic, avoids string parsing, and matches how StartTime is already derived.

Explicitly set values keep passing through unchanged, as before. The query object still carries StartTime and EndTime the same way. Whatever consumes the query with an inclusive upper bound should now see today's rows, though that is worth a look. A test should check that with both times unset, a call on a given day yields midnight to 23:59:59 of that same day.